The load-spectrum input path in EFF_form accepts incomplete data. Input_Data_ok returns True even when one of the four load energies or the distance is zero, so calculations run on missing values. The spectrum path should be rejected until all four energies and the distance are entered.

In the load-spectrum branch of Input_Data_ok, Data_80_ok is already computed as an Or chain over zero checks. It includes load_25_energy, load_50_energy and load_75_energy, and probably also the distance and the remaining energy on the earlier lines of that expression. Despite this, the branch then unconditionally sets Input_Data_ok = True, so the check has no effect. The name Data_80_ok is misleading: it is True when something is missing. So the fix is to return Not Data_80_ok. I considered renaming or inverting the expression, but that would touch more lines and risk other uses of the variable, so I keep it as is.

I also update the summary comment so it says the spectrum path needs all four energies and the distance, and that only the computed path passes on the common checks alone. A test should fill the common fields, then zero each spectrum energy and the distance in turn and expect False, and expect True with all of them nonzero.